Rebuilding the stock-only product summary from a recreate key does not reproduce what a date-range run produces. When the key queues only the stock report type, and not the promotion type, the stock rows are not written back. A keyed rebuild should leave the table exactly as a date-range run of the same shop-days does.

When a key is given, the stock preparation joins ReportSummaryForReCreateSummary on ShopID and SaleDate. It then filters on rc.ReCreateKey and on rc.ReportTypeID, which is hard-coded to CStr(4). Type 4 is the promotion type, but a stock rebuild queues its shop-days under REPORTTYPE_STOCKDATA. A key that holds only the stock type therefore matches no rc rows, and Summary_ProductReport_StockOnly does not get those rows back. It works only by accident when type 4 is queued under the same key. I will filter on REPORTTYPE_STOCKDATA rather than write a different literal. The type then has one definition and cannot drift from what the queueing side writes.

This belongs to a wider pass so that keyed rebuilds match date-range runs. The hourly keyed delete also needs to clear Summary_HourlyReport_PaidTime, and the ProductReportAll select should take exactly the key's dates. I need to check whether other keyed joins still hard-code a type. A test should run the stock type over Dec 1 to 2 and dump the table. It should then queue only REPORTTYPE_STOCKDATA for shop 2 on Dec 1, rebuild by key, and assert the dump is unchanged.